When IFC site import fails partway through the ATF path and falls back to the QUALENIX importer, the site bodies that ATF already created stay in the drawing. The fallback then imports all bodies again, which leaves duplicate site geometry. A failed ATF attempt should leave nothing behind, so the fallback result is the only geometry.

Right now, when UseATF is set, the site code loops over the bodies. For each one it commits a transaction, which leaves AcadObjectId pointing at the new entity, and then calls SetClassification. If anything throws later, the catch block makes an FwObject if there is none, logs the exception and falls back to QUALENIX. Nothing undoes the entities that were already committed. Because the fallback re-imports every body, the user ends up with each site body twice.

I'll record each AcadObjectId in a local list as soon as its transaction commits. In the catch, I'll walk that list, set AcadObjectId to each id in turn and call the existing RemoveObject, which probably works on the current AcadObjectId. After that I'll reset AcadObjectId to ObjectId.Null so the fallback doesn't reuse a stale, deleted id. I'm reusing RemoveObject rather than wrapping the whole loop in one transaction because each body already commits on its own. A body whose commit threw never reaches the list, so I don't try to remove it. A test should force an exception after one or more bodies are created and check that only the fallback's geometry is left.